The enumerations for times of day, insulin types and insulin therapy types have been renamed to shorter, lowercase member names. This patient-data class still uses the old names, so it no longer builds. Its CT meal-insulin sum also still folds in slots from the old time-of-day layout. Update the class to the new names, and fold the ICT snack slots into the CT times of day. Dose calculation, short-acting insulin detection, resetting of stored insulin names and loading of therapies for output should all keep working as before.

Several parts of this class depend on the shared enumerations. berechneMahlzeitinsulinEinheitenCT starts with the units for one CT time of day and then adds the units of other slots. Breakfast gets lunch and evening bread added. The evening meal gets the afternoon-evening slot. Midnight gets the night-midnight slot, but only when the class's full type name matches the string loaded for "dtstrktInsulintherapiePumpe". Further down, the dose lookup accepts units only when the recognised insulin type is short-acting. The stored-name reset switches on the insulin type. The output loader switches on verl.artInsulintherapieEmpfohlen and calls ladeTherapieFuerAusgabe on CT, Mischinsulin, ICT, Pumpe, FreiesSchema, Ernaehrung or Minimaldokumentation.

The enumerations now use short lowercase members. Time of day has frueh, mittag and spaet, the snack slots zm1 to zm3, and a member named wocheninsulin whose meaning here is unclear to me. Insulin type has schnell and verzoegert. Therapy type has ct, mischinsulin, ict, pumpe, frei, keine and minimal. The other patient-data classes are already moving to these names. The old members such as fruehstueck, kurzwirksam and freiesSchema no longer exist, so every reference in this class has to follow.

I could keep the old members as aliases in the enumerations. But aliases with the same underlying values would collide as case labels in these switches. They would also keep two vocabularies alive, so I am renaming the references instead.

The CT sum needs more than a rename, because the old slot names have no one-to-one match. In the new layout, breakfast (frueh) folds in snacks zm1 and zm2, and lunch (mittag) folds in zm3. For the late slot (spaet), the pump-only branch now adds wocheninsulin. I am leaving the class-name comparison against the language file as it is. It is fragile, because a renamed class or a changed resource entry silently drops the extra slot, but changing that is outside this task. The method comment needs rewriting so it describes the new fold-in rather than the old meal names.

The remaining sites are direct renames. The short-acting check becomes schnell, and the reset switch case becomes schnell as well. The comment inside that case still mentions "Alt" for short-acting and "NPH" for delayed insulin. I still need to check whether the delayed case further down also names an old member. In the output loader, each therapy case maps to its new lowercase member. The pump branch with its basal handling is unchanged. The keine case still adds the nutrition therapy only when keineInsulintherapieEmpfohlen is set. Any other switch or comparison on these enumerations elsewhere in the class probably needs the same treatment, so I will search the whole file. Persisted data should also be checked, in case enum values are stored by name rather than by number.

Tests should fix the CT sums. A CT instance should give frueh plus zm1 and zm2 for breakfast, and mittag plus zm3 for lunch. For spaet, the pump class should add wocheninsulin and other classes should not. A test should also confirm that a dose comes back only for an insulin type of schnell, and is 0 otherwise. Each therapy-type member should dispatch to the matching ladeTherapieFuerAusgabe. keine should add nothing when keineInsulintherapieEmpfohlen is false.